The level-completion code in the experiment scripts stores PlayerPrefs values in local variables named `okay`, `check` and `checkLevel`. The names say nothing about what they hold, and experiment7 even uses `check` for the level. I want them renamed to match the keys they mirror, so progress code reads clearly, with no change in behaviour.

When experiment8 finishes, it reads PlayerPrefs "level" into `okay`, increments it only if it is at most 8, and writes it back. It then reads "levelCheck" into `check`, increments it unconditionally, and stores it. The same logic is repeated in experiments 1 through 7, each with its own threshold. The names are inconsistent: most scripts use `okay` and `check`, but experiment7 uses `check` for the level and `checkLevel` for levelCheck. That makes the scripts easy to misread next to each other. Naming each local after its PlayerPrefs key, `level` and `levelCheck`, makes the mapping obvious.

This is purely a rename. The thresholds, the conditional increment, the unconditional increment and the ordering relative to the particle effect and `AnimateText1` must all stay exactly as they are. I could pull this into a shared helper, but that is a larger refactor. For now I keep each script's structure and only rename. In experiment4 the inline comments mention `okay` and `check`, so I update those too. Nothing else should change. A check should confirm that "level" and "levelCheck" end up with the same values as before after each experiment completes.